When the power-up info screens appear after picking up a power-up, they show the wrong icons. After collecting the headphones, the pages also show the Boots item, and after collecting the boots they also show Headphones. This happens because showing a screen switches on every child, including ones the scene leaves hidden. Each info page should show only what the scene intends, plus anything the game has turned on since.

ContentStack shows a sub-screen by calling SetActiveRecursively(true) on it, both in Show and when popping back to the previous screen. That call switches on every descendant, including children the scene leaves inactive, such as the Boots icon on the headphone pages. So the recursive activation is what overrides the scene's layout. I keep the recursive call, because whole screens really are toggled as a unit. In Awake I record each screen's children's active flags with a TransformChildrenState. Right after every recursive activation I call Restore on the matching state, for a push and also for the screen re-shown after a pop. The index for a pop comes from screens.IndexOf on the peeked object. I still need to confirm that Restore keeps children the game made after Awake; the Show doc comment promises that.

The tests should pin down both info pages for each power-up. After the headphones are collected, PowerUpInfo1 and PowerUpInfo2 must exist and their Boots child must be inactive. After the boots are collected, the same two pages must have their Headphones child inactive. I wait for PowerUpInfo1 before checking it, because pages show in sequence.